Tests can still inherit global state from tests that ran before them. Button locks, the last button press time and the important save values marked by the main menu carry over. Today only some test classes reset these, and one test helper does it alone. The result is order-dependent failures. Every test should start as if in a new process.

Right now EngineTest's constructor resets PlayerPrefs, the Messenger, the purchase flag and the two isOpen menu flags. The button state is reset only for classes deriving from UiTest. UiTest re-enables button interaction and zeroes nGuiButton's private static touchTime. MenuTests clears gCodec's private static importantValues dictionary in Dispose, only after its own tests. BoosterTests zeroes touchTime by hand inside its Level helper. Any other test class that touches buttons or save codes can therefore see leftovers, depending on run order. I would rather fold all three resets into EngineTest's constructor than keep patching per class.

With that in place, UiTest goes away. DialogTests and MenuTests derive from EngineTest directly. MenuTests drops Dispose, and BoosterTests drops its touchTime line. The reflection lookups use NonPublic | Static and will throw if a field is renamed, which is fine as an early signal. A test should check that a class which runs after the menu starts with empty importantValues and with working buttons.